The news dialog builds a fresh sprite from the notification's image every time a news item loads. None of these sprites is ever released. Paging through several news items, or opening the dialog repeatedly, therefore keeps piling up sprite objects. The dialog should let go of the sprite it made for the previous news item whenever it shows the next one.

Today the load routine in GUINewsDialogController calls Sprite.Create on notification.Image with a rect covering the whole texture and a centred pivot. It assigns the result straight to image.sprite and keeps no reference to it. Sprites made at runtime are Unity objects that stay alive until they are destroyed explicitly, so each Next press leaves the old sprite orphaned. I keep the existing approach of creating a new sprite per load and don't try to cache sprites per texture, because that would need more bookkeeping for little gain.

I add a private Sprite field that tracks the sprite this dialog created. Before building a new sprite I destroy the tracked one if it exists, then store the new sprite in both the field and image.sprite. I destroy only the sprite, not notification.Image, because the texture belongs to the notification. The null check covers the first load. A sprite still alive when the dialog itself is destroyed is probably worth a look as well. A test should load two notifications in a row and check that the first sprite is destroyed while the current one stays on the image.